The SMAD Toolbox menu in Enterprise Architect offers only "About". We want a "GSCAM StepThrough" entry, listed ahead of "About", that opens a dockable window titled "GSCAM Toolbox". The window starts hidden and appears when the entry is clicked. It shows steps defined in an XML configuration, and each step runs its command. The default configuration should be GSCAMStepThrough.xml beside the add-in assembly. A StepThroughConfig setting in the assembly's .config appSettings should let users point to a different file name, resolved in the same directory. This gives users a guided, configurable walkthrough inside EA.

Today EA_GetMenuItems adds MenuAbout to itemsToAdd for the "SMAD Toolbox" submenu and returns that list directly. The existing test only checks that "About" is somewhere in the submenu. I am adding Resources.MenuShowStepThrough ahead of About. I am also routing the list through ConditionalAddItemToMenu into a fresh menuItems list and returning that list, so items that should not appear can be filtered out. Because the submenu contents are now exact and ordered, I am dropping the loose Contains check from the existing test. The new test asserts the full array, "GSCAM StepThrough" then "About".

The window itself has to exist after EA_OnPostInitialized, be exposed as Dockable, and start invisible. The menu click on "GSCAM StepThrough" must make it visible, inside a form titled "GSCAM Toolbox". With the default configuration it should render a single button, "About the GSCAM Toolbox", enabled, whose click opens the same About dialog as the menu item. The test checks this by closing that dialog through the existing CloseAboutDialogOpenedBy helper and comparing the title. The form must be disposed at the end of the test so no window leaks into other tests. The default GSCAMStepThrough.xml probably needs to ship next to the assembly, and the project file may need to copy it; I still need to check that.

For the config path, I want DockableConfigPath to resolve relative to the assembly's directory, not the working directory, because EA hosts the add-in. The override is read from the assembly's own .config file, and the value is read when the property is accessed, not cached. The second test therefore writes and deletes that .config around its assertion, and the finally block removes the file so other tests still see the default path.